On machines whose regional settings use a comma as the decimal separator, reading numeric reference properties returns wrong values or throws. Catalogue values are stored with a decimal point, so they need to be parsed the same way on every machine, whatever its locale.

GetDoubleProperty in the cache class takes the cached string from GetStringProperty and calls double.Parse on it with no culture. That makes it use the current thread culture. The existing comment already points this out. In a locale such as German, a value like "12.5" is either misread or rejected, depending on how the current culture's group separator handles the '.'. The catalogue always writes a decimal point, so the culture that fits is the invariant one. I'm keeping the string-based parse rather than switching to the numeric cache the comment mentions, because that would change where the value comes from, not just how it is read. I'm only adjusting the comment to match.

The same bare parse appears in CachedReferenceProperties and in the database-backed ReferenceProperties, so I'll give them the same culture argument to keep the three readers consistent. A test should set CurrentCulture to a comma-decimal culture and check that "12.5" comes back as 12.5 from each implementation.